The explanatory comments in the BountyBoard reward setup refer to a quantity called "igo". That name appears in none of the code the comments describe, which uses Painter.CompanyState.Level. A reader trying to follow the worked examples, such as "igo 13 gives grade 2 and step 3" or "igo 10 gives 520", has to guess that igo means the company level. The comments should name the value the formulas actually use, so the examples can be checked directly against the code. No behaviour should change.

Several reward cases in this part of BountyBoard derive their attributes from Painter.CompanyState.Level. The Letter case splits the level into a grade, (Level - 1) \ 5, and a step, (Level - 1) Mod 5 + 1. Another branch adds 31 to the grade to get Attribute08. The Lumber case squares the level, integer-divides by 4, adds 1 and multiplies by 20. The fire case combines a grade term with a fractional power. The comments above these formulas give worked examples, but they call the input "igo". That name is unclear and matches nothing in the code, so the examples read as if they concern a different variable.

My fix is to replace "igo" with "Level" in these comments, keeping the arithmetic and examples exactly as they are. I considered rewriting the examples with the full Painter.CompanyState.Level path. It is accurate but long, and the surrounding code already makes the owner obvious, so "Level" is enough. The same kind of cleanup is going into other files, where comments mention names like fbf, fau and fdd instead of GetCapacity, RemoveGold and GetMoodMultiplier. Using the real member names everywhere keeps the wording consistent.

While renaming, I check that each example still holds for the code it sits next to. Level 13 gives (13 - 1) \ 5 = 2 and (13 - 1) Mod 5 + 1 = 3, which matches the Letter comment. Adding 31 to that grade gives 33. Level 10 in the Lumber formula gives (100 \ 4 + 1) * 20 = 520. In the fire case, Level 13 gives lnLabo 2, so 4^2 * 2 = 32, plus 2 * 2^2.4 (about 10.56), plus 13, about 55.6. All of these match the formulas, so no example needs changing beyond the name. The fire comment's follow-on sentence about low levels is worth a second look for the same naming issue.

Nothing executable changes, so there is no runtime behaviour to test. The useful pins are on the documented examples themselves. A test could confirm that Level 13 yields Attribute06 of 2 and Attribute08 of 33, and that Level 10 yields a Lumber Attribute10 of 520, with the random draws controlled where needed. That keeps the comments honest if the formulas change later.